The label key enum now uses the template key strings (barCode, PBarCode, pname and so on) as member names. Label content parsing still refers to the old QR code member, so it must follow the new names and keep telling QR codes from linear barcodes when printing.

Both barcode rendering paths in LabelContentParse set isQRCode by checking whether item.key.ToLabelPrintKeyType() equals LabelPrintKeyType.QRcode. That flag goes to BarcodeUtil.GeneratePixelBarcode. One path passes a height mapped through MapMmToDotsFix. The other passes a fixed 50. In the other files, the QR key's comparisons now use barCode and the linear barcode's use PBarCode. So the QR member these checks need is barCode, and the old name probably no longer resolves.

The name is confusing. The QR key is barCode, and the linear barcode is PBarCode. I keep the flag named isQRCode so the intent stays clear. I also check against barCode, not PBarCode. Mixing those two up would silently swap QR and linear output.

Both call sites need the same edit. I still need to confirm that ToLabelPrintKeyType turns the stored key string into the renamed member. A test should check that an item keyed barCode produces a QR bitmap and one keyed PBarCode produces a linear barcode, on both paths.